When the UDP server's process buffer lacks room for a whole incoming datagram, today it copies only a truncated prefix, e.g. 96 of 200 bytes. Downstream parsing then sees a corrupt partial packet. An overflowing datagram should be dropped whole, still logging the overflow error.

Right now, when mCurProcessFillSize plus receiveBytes exceeds GetProcessBufferSize(), the code logs the "ProcessBuffSize overflow" error and shrinks receiveBytes to whatever space is left. It then block-copies that prefix from mReceiveBuff into mProcessBuff and advances the fill size. A UDP datagram is a message unit, so a cut-off tail leaves a fragment in the process buffer that the consumer probably tries to parse as a real packet. That is worse than losing the packet. The fix is to set receiveBytes to 0 in the overflow branch, so BlockCopy copies nothing and mCurProcessFillSize stays put.

I keep the copy path and the locks as they are and only change the amount. I also update the comment so its example matches: a 4096-byte buffer holding 4000 bytes now takes none of a 200-byte datagram. A datagram that exactly fills the remaining space still fits, because the check uses strict greater-than. Whatever runs after the copy and reads receiveBytes should be checked to confirm it handles zero correctly. A test should cover three cases: overflow leaves the fill size and contents unchanged, an exact fit is still copied whole, and a later datagram that fits is accepted after a drop.